Loading a save does not fully restore the saved state. After the player saves, lets time pass and then loads, the clock, weekday and experience bar show the later values instead of the saved ones. Loading should bring back exactly what was saved, so a save is a real checkpoint.

In the title-and-save test, saving writes donone and the buff timers to the save file. Loading then restores donone, tien and the banner state, but nothing checks the time of day, the weekday or maxexp. My guess is that the load path probably skips those fields, or writes them to the stored data without refreshing the visible texts textgio, textthu and textexp, so the screen keeps showing whatever the game ran up after the save. I still need to look at the save and load code to find which of these it is, and to make sure maxexp is written out at all. The buff test now seeds maxexp=140 and expects 160 after a level-up, so maxexp is a value that gets loaded and grows.

In the test I let 60 seconds of game time pass between saving and loading. That way a load that only reads back some of the fields fails. Then I check the three texts after loading: "8 : 28", "月曜日" and "0/100". Checking the rendered text, and not only the stored field, catches the case where the data is restored but the display is left stale.